Two `AppearanceExpressionShaderParameterPipelineData` entries whose `Value` fields hold separate but equal objects compare as unequal, because `Value` is checked by identity. Equality should treat equal values as equal, matching the other Ebx types being updated the same way. This matters because copied or re-read entries otherwise fail to match.

Right now `Equals` uses `ReferenceEquals(Value, d.Value)` alongside `ReferenceEquals(Key, d.Key)`, and then plain `==` for `EventHash`, `PropertyHash` and `Flags`. Two entries built from equal but distinct `Value` objects therefore never match, even when every other field agrees. The same identity check sits on `TypeRef`, boxed values and textures across related types, and all of them are moving to `==` together. I'll switch `Value` to `Value == d.Value` and keep `Key` on `ReferenceEquals`. I'll also fix the comment so it describes only `Key` as compared by reference. That relies on `Value`'s type defining a value-based `==` that handles null on either side. If `Value` is typed as plain `object`, `==` would still compare references, so I need to check its declared type.

`GetHashCode` also needs a look. If it already hashes `Value` by content, equal entries now also get equal hashes and the contract holds. If it hashes by identity, it has to change too. A test should cover three cases. Two entries with distinct but equal `Value` objects and the same `Key` instance should be equal and hash alike. Distinct `Key` objects with equal contents should stay unequal. Null `Value` on one or both sides should not throw.